In the interpolation loop that accumulates `funcValue`, the two per-iteration terms sit in variables called `vv` and `vp`, names that say nothing about what they hold. Readers have to reverse-engineer the formula. The names should show which term uses odd-order differences and which uses even-order ones, without changing the result.

Each iteration of the loop computes two contributions and adds both to `funcValue`. The first averages `deltas.GetDelta(-i, 2*i - 1)` and `deltas.GetDelta(-i + 1, 2*i - 1)` and scales the average by `2*i*Ei(q,i)`, so it is built from differences of odd order 2i−1. The second multiplies `qe`, which is `q*Ei(q,i)`, by `deltas.GetDelta(-i, 2*i)`, a difference of even order 2i. The current names `vv` and `vp` hide that split, and it is the main thing needed to follow this central-difference scheme. I name them after the parity of the difference order they use: `oddTerm` and `evenTerm`.

This is a pure rename. The expressions, the order of operations and the sum into `funcValue` stay the same, so the numbers cannot change. The variables are local to the loop body, so nothing outside it needs editing. A test that pins interpolated values for a known data set should give identical output before and after.